The web edition can't be driven end to end in the headless player. Nothing answers the game's calls to its hosting page, so it never learns the game server's address or the page's parameters (uid, matchid, gametype, gamemode, token), and purchases get no reply. The player should act as that page so tests can check the web edition's loading and saving against the game server.

Right now the player's start sets the resources root, registers the assembly, loads "Preloader" and runs. Nothing is set on Application.ExternalCallHandler, so when the web build calls its page, for example "sendunityUrl" or "purchase", nothing answers. PHPIntegrator probably waits forever for the server URL and the page parameters. The web tests need to choose the signed-in user and token per run, including an empty token for the expired-session case. So I'll read them from a WEB_PAGE environment variable, which the test harness sets when it starts the web build. When WEB_PAGE is unset I fall back to a default test user's quick play.

The handler sends PHPIntegrator's game object the message "sendunityUrl", carrying the server address followed by '&' and the page parameters. For "purchase" it sends "InappStatus" with "0", because nothing is paid here. Any other function is ignored. Printing of these calls probably happens elsewhere, since the tests look for "ExternalCall sendunityUrl()". Tests should check that the server log shows the Cricket action with the page's uid, matchid, gametype, gamemode and token. They should also check that an empty token ends at the "Session expired" popup back in Preloader.